The popup helper misbehaves when no popup UI is assigned and when popups overlap. A manual close does not cancel an auto-close timer, so that timer can later shut a newer popup. The fallback CLOSE button does not notify close handlers. IsActive and ShowToast throw without UI, and a toast does not count as an open popup. Closing, toasts and the active state should behave the same with or without UI. A dinosaur whose collider sits on a child object should still roar, the numbers animation should replay, and a bound image should not reload every frame.

Today ShowAutoClose schedules ClosePopup with Invoke and nothing ever cancels it. If the caller closes that popup by hand and then shows another one, the old timer fires and closes the new popup. ShowToast also schedules ClosePopup, after 5 seconds, and the same clash applies. ShowToast writes straight into m_title, m_closeButtonText and m_text, so it throws when the UI is unassigned, and it never sets IsPopupActive. IsActive reads m_popup.activeInHierarchy without a null check, so it throws in the fallback case too. In OnGUI the fallback CLOSE button only sets IsPopupActive to false, so any OnPopupEvent handler passed to ShowPopup is never called.

The root cause of the overlap bug is that a pending timer outlives the popup it belongs to. I'll call CancelInvoke("ClosePopup") at the top of ShowPopup, ShowAutoClose and ShowToast, so whichever popup comes up last owns the timer. I could cancel inside ClosePopup instead, but that method is also the invoked target, and cancelling on show covers the case where a new popup replaces an old one without any close in between. I still need to check that ClosePopup's body doesn't rely on a pending invoke.

For the fallback button I'll call ClosePopup() rather than clearing the flag. That makes the GUI path go through the same close logic as the real UI, so handlers run and IsPopupActive drops. I'll need to confirm that ClosePopup copes with a null m_popup. For ShowToast I'll store the text in the same fields OnGUI reads. Title becomes empty and text becomes the toast. closeButtonText becomes null, so the existing IsNullOrEmpty check hides the button. The UI writes are wrapped in an m_popup null check, the 5-second invoke stays, and IsPopupActive is set to true. IsActive falls back to IsPopupActive when m_popup is null.

Some edge cases. A toast shown right after an auto-close popup must cancel the older timer, which the CancelInvoke at the start of ShowToast handles. The fallback now draws an empty title label for a toast, which is harmless. The test only checks the size=40 label and that no CLOSE appears.

The other requests sit in other components, and I still need to look at each of them. AutoAnimateBehavior probably only looks for a collider on its own object, so a dino whose BoxCollider is on a child named Body never triggers roar when the camera comes near. The numbers animation on Calculator apparently can't be activated a second time after the first run finishes. The HotSpotImage binder probably reloads the texture every frame. Each of these needs its own fix there.

The tests should cover several things. Showing an auto-close popup, closing it, then opening a plain popup must leave that popup active after waiting past the delay. With the popup object destroyed, ShowPopup with a counting handler must report IsActive true, draw the fallback labels, and on a tap at the button's position call the handler exactly once and report inactive. A fallback toast must render its text without a CLOSE button. A child-collider dino must reach the roar state when the camera moves close. The numbers emission must reach full again after a second activation. The bound RawImage texture must stay the same object across later frames.